Code that only knows an entity's name cannot do much with its factory today. Through the shared factory interface it can save and remove an entity, but it cannot create, fetch, list or clone one. It also cannot ask the factory how a form should show the fields, what menu the entity offers, or what table it maps.

Factories also have no place to do their own work before or after a save or removal. The manager never hears of saves and removals, so there is no change log to build on. Finding a row by a few column values takes a hand-written where clause each time.

Right now IWebEntityFactory exposes only Manager, SaveEntity and RemoveEntity. The generic WebEntityFactory has more: CreateEntity, CreateEntity(parent), GetEntity and GetEntities. Their signatures return T or TList, so name-driven code cannot reach them through the interface. SaveEntity checks IsNew and then either inserts or updates, throwing "not found" when the update touches nothing, and then re-reads the row. RemoveEntity deletes the row and marks the item Deleted. Neither one tells anyone what happened, and RemoveEntity is not virtual, so a factory cannot wrap it.

I will widen the interface to what name-based helpers need: CreateEntity(parent), GetEntity, GetEntities, Clone, Properties, DesignEntityField, GetMenuList, DbmsTable and IsChangeLogEnabled. The typed methods in the generic class stay as they are. The object-typed versions come in as explicit interface implementations that forward to them, so callers that know T keep their typed results. Clone through the interface casts to T, so handing it an entity of another type fails with a cast error. That is acceptable, because the caller picks the factory by the item's own EntityName.

Saving gains hooks: OnPreSaveEntity before writing and OnSaveEntity after it. After OnSaveEntity, the factory calls Manager.EntitySaved with a WebEntityListEventArgs carrying the factory, connector, item and origin. For an update, I read the current row by key first. That gives the log a "before" image, and it also lets a missing row be reported as "not found" without calling Update. For an insert, the origin stays null. RemoveEntity becomes virtual, calls OnRemovedEntity after marking the item Deleted, and then Manager.EntityRemoved with a null origin. I prefer notifying the manager with an event-args object over subclassing every factory for logging. The args expose IsChangeLogEnabled from the factory, and it defaults to true, so a factory opts out by setting it false. The manager needs EntitySaved, EntityRemoved, CreateMenuEntry and Translate. I still need to check those exist there, or add them.

OnInit runs from the base constructor, which is before the generated constructor sets the table. Overrides must not rely on TableName or on fields of the derived class. The doc comment has to say so. GetMenuList returns null when the manager's CreateMenuEntry gives no menu. Otherwise it lets OnGetMenuList add entries and then translates the whole menu. DesignEntityField returns false by default, and factories override it per field. DbmsTable builds columns from Properties.InOrder. It adds a primary key named "PK_" plus TableName only when Fields is non-empty.

For lookups by column values I add GetItemByPairs and a params GetEntities taking column/value pairs. PairsClause walks the pairs two at a time while i + 1 is within the array, so a trailing odd element is ignored. A null value becomes IS NULL. Any other value becomes a parameter named "@b" plus the index, converted to the column's field type. With no pairs the clause is empty, meaning every row. GetItemByPairs sets MaxResult to 1 and returns null when nothing matches. Column names go through Name(conn, column) for quoting.

Tests should pin down several things. Saving an existing entity runs OnPreSaveEntity, the update, OnSaveEntity and EntitySaved in that order, and the origin holds the pre-update values. A new entity gives a null origin. An update of a vanished row throws "not found". Removing fires OnRemovedEntity and EntityRemoved with the item already Deleted. GetItemByPairs should match NULL columns and return at most one row. Clone should copy values and EntityState. DbmsTable should list columns in order and name its key correctly. IsChangeLogEnabled on the args should follow the factory's setting.